Several client actions misbehave once the user leaves the plain media list. The toolbar's delete, rotate, album-cover, slideshow and preview buttons always act on the media list's selection, even while the favourites, private, search, timeline or map page is shown. The slideshow window cannot be opened a second time after it is closed. Search only accepts a tag's internal id instead of the tag name the user sees. A scan ignores the big-images-only preference. Importing from a social network gives no sign when nothing came in. Each of these should work as the user would expect, and tests should cover them.

Right now the main view model's toolbar commands all go through a private MediaList property. It resolves the view model behind MediaView and nothing else. So with the favourites page in front, RotateCommand rotates whatever is selected on the hidden media list, and SlideShowCommand and PreviewCommand build their lists from that page too. I want one property that picks the view of the page actually shown: media, favourites, private, search list, timeline or map. It should return its view model through a shared media-page interface. Each command then acts on that page and does nothing when no media page is shown. This beats special-casing favourites inside each command, because every page that lists media gets the same behaviour.

To pin this down, the client tests need a fake view that behaves like WPF windows and dialogs. The private View class nested in this test file only carries a DataContext and implements a handful of interfaces. I'm moving it into its own shared file so the new dialog tests can use it as well. There it also implements the slideshow, preview, import, preferences and shell views, tracks IsShown, raises Closing and Closed, re-enables its parent when hidden, and refuses Show after it has been closed. That last rule is what exposes the slideshow bug. The slideshow view model probably has to cancel the close and hide its window, so that a later SlideShowCommand can still show it.

The toolbar test needs both pages to have a selection. I mark the second media as a favourite, switch to the favourites page, then deselect it on the media list and select the first one there while selecting the favourite on the favourites page. Rotate must turn only the favourite, to an orientation of 90, and leave the other one's orientation null. The slideshow must start on the favourite's path. After closing the slide view, running the command again must leave it shown. Because this test also stores a favourite in the shared service, the existing favourites test can no longer expect exactly one item. It should check that its own media arrives and then that its own media leaves after the mark is taken off.

For search, users think in tag names. The search view model gets the tags panel so it can resolve a typed name. The test has to wait until "Harbour" reaches the panel's TagNames. That probably needs the tag and category collections to be refreshed, so I request them with a fresh id. Adding "Family" and then removing it through RemoveTermCommand checks that removal works and that the remaining term defaults to Include. The search must still return the tagged media.

For import, setting IsBigImagesOnly on the preferences view model should reach the scan core, which shows as IsCheckedForSize. Clearing the preference and scanning again must turn the flag off. The test waits for that, since the scan runs asynchronously. The social network command for "Instagram" should show the import's Instagram view and then report that nothing was imported, rather than ending silently.

The main view model now also takes its preferences as a view model import and exposes the dialog view from it. That matters for the dialog tests and needs a look wherever PreferencesDialog was set directly.